Custom promo notification buttons and customization-data actions use different action ids, ActionId.CustomPromoTaskButton and ActionId.ApplicationCustomizationData, for what is one concept. Routing should use a single, clearly named id, CustomNotificationAction, so provider dispatch, command creation and technical-id building all agree.

Today CustomPromoNotificationCommandsProvider answers only ActionId.CustomPromoTaskButton and returns default for anything else, so NotificationActionProvider moves on to the next provider. It also builds its promo-page navigation command with that same id. Elsewhere the command factory switch and the technical-id builder key off ActionId.ApplicationCustomizationData to decide when to make a CustomizedNotificationCommand and when to append the PromoPageNavigation command type. Two ids for one kind of action is confusing and easy to get out of step. I want everything to route on ActionId.CustomNotificationAction.

I'm renaming at every use rather than mapping one id onto the other, because an alias would keep both meanings in play. In this provider both the guard and the CreateCommand call have to move together. If only one moved, the provider would reject the commands it creates itself. The enum definition and any serialized or logged ids probably need a look too. Tests should check that the provider handles CustomNotificationAction and returns default for other ids. They should also check that promo-page navigation still adds the command type to the technical id.